Resolving an assembly by name picks the wrong one when the name is a substring of another loaded assembly's name. For example, "Core" can match any assembly whose full name contains "CORE". Lookups should match the assembly's actual simple name so the intended assembly is found.

Today the lookup uppercases the requested name and each loaded assembly's full name with the invariant culture. It takes the first loaded assembly whose full name contains the requested name anywhere, via IndexOf. Because the first match in load order wins, a short name like "Core" can bind to an unrelated assembly that happens to include that text. That could be a longer simple name, or it could even be text in the version, culture or public key token parts. The results then depend on load order.

I will accept two cases. One is an exact match of the whole full name. The other is a full name that starts with the requested name followed by COMMA_DELIMITER, so a requested simple name matches only the leading segment. The test should be ordinal. A qualified request such as "Name, Version=…" still matches at a comma boundary. I still need to check that COMMA_DELIMITER is the "," separator the full-name format uses, with no stray space. Tests should show that "Core" no longer resolves to "FooCore" or "Core.Extras", and that exact and fully qualified names still resolve.